The one-frame key tap, where a key is pressed for one frame and released the next, is written out twice: once in the scripted "key" command and once in Play's Tap helper. Both should share a single definition so they cannot drift apart in timing.

Right now the "key" case in Program's command switch presses a key with Input.SetKey(..., true), advances one frame, releases it and advances another frame. Play.Tap does exactly the same thing on its own, using Program.Frames. Having the sequence in two places means a fix to the timing, or an extra frame, would have to be made twice. I'll put a public static Tap(KeyCode) on Program next to Frames, since Program already owns frame stepping. The "key" command will call it, and Play.Tap will become a thin forwarder so its existing callers keep working. I'm keeping the "hold" and "lift" commands separate on purpose, because they deliberately leave the key down or up across frames.

One small difference is that the old "key" case parsed words[1] twice, and now it parses it once. A test should check that after a tap the key reads as down for exactly one frame and as up on the following frame. The test should also check that the scripted "key" command and Play.Tap behave the same way.